The Work window's code is hard to follow because several members of the WorkForm partial class have opaque or vague names. The tree view is reached as `cab` in some places and `tree` in others. The work index is `bzx`, the session lookup is `bzz`, and the saved permission setting is just `mode`. Anyone reading the ribbon, drag-and-drop, pinning or context-menu code has to work out what each one is. I want these members named for what they hold, used the same way across every part of the class, with no change to how the window behaves.

In this part of WorkForm, the field `mode` holds the permission mode. It starts as the default from Module.Text(793). The constructor then reads the saved setting and keeps it only if it is non-empty and matches an entry in ClaudeRunner.Modes, and later it is passed to SetMode. "Mode" says nothing about what kind of mode it is, so I'm renaming it `permissionMode`. I'm not trying to fold it into whatever SetMode keeps. The field is the value read at startup, and the rename should not affect the default-on-unknown rule. The hide toggle's Click handler picks the first selected node tagged as a WorkThread from `cab.SelectedNodes`, while the same file already wires drag events through `tree`. I read these as two names for one tree view, but I still need to confirm that before pointing the handler at `tree`.

Because WorkForm is split across several partial files that share fields, this can't stay local to one file. The other parts use `bzx` for Areas, Owner, Assign and ThreadOf, `bzz` as the session dictionary in FoldersOf and SessionTime, and `cab` for node hit-testing and selection. All of them have to move together to `workIndex`, `sessionsByKey` and `tree`, or the class stops compiling. I also need to check that no local, parameter or lambda variable in any part already uses one of the new names, because that would quietly shadow the field. The single-letter `m` in the constructor is fine.

Nothing should change at runtime. Tests should confirm that a saved permission mode survives a relaunch and that an empty or unknown saved value falls back to the default. They should also cover clicking the hide toggle with a thread selected, which should grey that thread's rank, and with no thread selected, which should do nothing. Drag-drop targeting, pin and unpin moves, and the session context menu should still behave as they did.